The UI test helper cannot drive a save that pops up a confirmation. When exporting results to a workbook that does not exist yet, a "Do you want to create it?" box appears. The helper just closes message boxes, which declines the question, so nothing is written. Export tests need such prompts accepted, and their text still recorded in Messages, so the saved file can be read back and checked.

Today `Run` starts a timer that, on each tick, finds visible `MessageBoxForm` instances, reads `msgbox_text` into Messages and calls `open.Close()`. For a plain OK box that is fine. For a Yes/No box, closing without a button probably counts as a decline, so the file dialog's "create it?" confirmation never results in a file. I'll instead click the box's first entry in its `buttons` array, which is OK on an information box and Yes where the box asks. The doc comment then needs to say the box is answered with its first button, not closed. The first-button rule is an assumption: a box whose first button means cancel would be answered wrongly, so I should check how the boxes the tests meet order their buttons.

There is a second problem. The file dialog branch calls `PerformClick` on `openSaveButton` or `cancelButton` directly inside the tick. If that click opens a message box modally, the call does not return until the box closes. The box is only answered on a later tick, so the test would likely hang. I'll post the click with `shown.BeginInvoke` so the tick returns first. Setting the filename text can stay synchronous, and cancel goes through the same posted path. The export test should confirm that an .xlsx and an .xls export both get written, that every message ends with "Do you want to create it?", and that the workbook reads back with one sheet per grid.